The main form class in VelmeLixDesigner carries stray #region blocks: "start implementation" wraps the entire frmMain class, and "First implementation" wraps only the constructor. They clutter the outline and make the real regions, like Member Variables and FormEvents, harder to navigate. They should be removed so only meaningful regions remain.

Right now frmMain sits inside a "start implementation" region that opens right after the using directives and only closes just before the namespace's final brace. That puts one pointless region around the whole partial class. The constructor, frmMain(string[] argv), sits in its own "First implementation" region, which closes after SwitchMode() and just before the FormEvents region. Neither name tells a reader anything. The outer one also straddles the class boundary: it starts at namespace level outside the class and ends after the class's closing brace. That is legal, but it is confusing when you fold code in the editor.

I'll delete both pairs of directives and keep each #region matched with its own #endregion. The Member Variables and FormEvents regions stay as they are. Regions are preprocessor-only, so compiled behaviour doesn't change. There is nothing to test beyond the file still building.